The Job 48 pasture test checks only that the start's cow gets tamed into a Cow pasture and then yields Milk. It never checks that the tamed cow actually goes into its pasture. A cow that is assigned but left standing outside still passes. The test should also require the cow to end up on one of the pasture's tiles.

Today APastureTamesTheCowAndItYieldsMilk sets the pasture's production to Cow and links a stockpile by right-click. It waits up to 4000 frames for `cow.pasture == pasture`, then waits for Milk to be counted. Taming only changes the cow's pasture reference. Nothing in the test proves the cow moves, so the walk into the pasture is untested.

I'll add one wait between the taming wait and the milk wait. It runs until `pasture.tiles.Contains(cow.GetTile())`, with a 2000-frame budget. The failure message prints the cow's tile x,y, so a failure shows where the cow got stuck. I'm checking tile membership rather than an exact position because any pasture tile should count. Placing the check before the milk wait does not fix the order: Milk may already be counted by the time the cow is in the pasture. The 2000-frame budget is probably enough for the walk on this small map. If it proves too short, I'll raise it rather than drop the check. I'll extend the summary comment to say the cow walks in.